The fries-serving step sequence for level 1 is copied privately into LevelTests and MapTests, and the copies differ (one ends with an extra wait). New analytics tests need the same sequence. Tests should share one definition of it.

Right now LevelTests and MapTests each keep a private static ServeFries array. The steps are identical: tap Vegetables, drag food to the Pan, pick the choice, wait 4, close the category console, drag to Serve, then to the order slot. The only difference is that MapTests appends a trailing "wait 4". I also want an analytics test that plays level 1 and checks the match log request, and a third copy would make the drift worse. The shared helper class already holds helpers like Program.Wait and StartOnTheMap, so I'll put a public static readonly ServeFries there.

The shared version leaves out the trailing wait. Callers that need time after serving can type "wait 4" themselves. The MapTests call site has to do that so it keeps its current timing. The analytics test does the same before it asserts on the posted request. After that, both private arrays go away. LevelTests should behave as it does now, since its copy never had the extra wait.